The routine in the XML database extension that splits the VALUES part of an INSERT statement into individual values is hard to read. Its working variables are named tmp_ClientStart, tmp_ClientEnd and tmp_ClientList, though nothing in them relates to a client. They hold the bounds and contents of quoted string literals. Anyone debugging how quoted text is parsed has to work out that meaning first. The variables should have names that say what they hold, and the explanatory comment should match. The parsing results must stay exactly as they are today.

The method finds " VALUES" in SQLCommand, case-insensitively, and takes the text after it as rline. It then loops while rline contains a single quote. On each pass it finds the opening quote. It searches for the closing quote, stepping over doubled quotes. It stores the literal text, with each doubled quote collapsed to one, in a list. It then replaces the whole quoted span with a 1-based token such as {1}. An unmatched quote breaks out of the loop. Afterwards the text between the parentheses is stripped of spaces and split on commas. Each piece that holds a token has that token replaced by the stored literal.

The problem is only the naming. tmp_ClientStart and tmp_ClientEnd are the start and end indices of the current literal, and tmp_ClientList is the collection of extracted literals. The "tmp_Client" prefix is unclear and suggests a connection to some client object that does not exist, so the loop reads as more mysterious than it is. I will rename them to literalStart, literalEnd and literals. The comment above the loop names the list, so it has to change with it. I could also restructure the loop, for example by dropping the redundant assignment of literalEnd = literalStart just before the IndexOfAny call, or by hoisting the repeated new char[] { '\'' } allocations. I am leaving those alone on purpose. This is meant to be a rename that can be checked by eye, and mixing in control-flow edits would make it harder to confirm that nothing else moved. The other extensions, MongoDB and InfluxDB, are getting similar renames along with removal of redundant casts and temporaries, and I keep the stricter name-only discipline here.

The edge cases all live in the index arithmetic, and that arithmetic must carry over unchanged under the new names. literalStart is one past the opening quote. The Remove call starts at literalStart - 1 and has length literalEnd - (literalStart - 2), so it covers both quotes. The Insert goes at literalStart - 1. The check literalEnd >= 0 && literalEnd + 1 < rline.Length still guards the look-ahead for a doubled quote, and literalEnd < 0 still ends the scan. The token numbering still comes from literals.Count after each Add, and the replacement loop still uses j + 1, so the two stay aligned.

Nothing outside this method changes. The variables are local and the method still returns valuesLine as before. The literals.Clear() call before the return stays, although the list goes out of scope anyway. The other usages of these names are all inside this method, but I will search the project to make sure no other copy of this parsing code keeps the old names.

A test should pin down the current output for a few representative statements. One is a plain statement with no quotes. Another mixes quoted text containing spaces and commas with numeric values, such as ('a b',1). A third has a literal with a doubled quote inside, and a fourth has an unmatched quote. Running these before and after the rename and getting identical arrays is the evidence that this is purely cosmetic.